In NGCUIInGameEvent, the Android back-button handler RMUIEPlayOption_AndroidBackBtn spells out the full SolriRel.DefineNGCGamePlay.MAP_TYPE every time it checks the selected map's type. This is part of a wider cleanup of how the SolriRel namespace is referenced across the game code, and this handler should follow the same convention. The back-button behaviour must not change: the tutorial cut-scene check, the "still preparing" toasts for defense, story and special maps, and the story cut-scene handling all need to work as they do today.

Right now RMUIEPlayOption_AndroidBackBtn reads NGCMapMgr.Instance.GetSelMap().MapType and compares it against SolriRel.DefineNGCGamePlay.MAP_TYPE.TUTORIAL, DEFENSE, STORY and SPECAIL. Each comparison carries the full namespace prefix. The logic is simple. In a tutorial it checks completeCutScene. If completeDownLoad is false it shows a toast, localized string 213310033 for defense maps or 213310032 for story and special maps, and then returns. Story maps get a further completeCutScene check after that.

Across the project, files are gaining a using SolriRel directive, and other spots are being pointed at NGCGameDocument.PLAY_MODE instead of DefineGamePlay.PLAY_MODE. I want the type references here to match. The smallest edit is to drop the prefix and write DefineNGCGamePlay.MAP_TYPE. I'm not touching the conditions, the toast IDs or the control flow. The SPECAIL spelling stays as it is, because it is the enum member's actual name.

The risk is name resolution. After the edit, DefineNGCGamePlay has to resolve to the same type. I need to check the top of this file. If it doesn't already import SolriRel, it needs that using. I also need to make sure no global or other imported DefineNGCGamePlay exists, or the comparisons would silently bind to a different enum, or fail to compile as ambiguous. One other file already has using static DefineNGCGamePlay and is now adding using SolriRel, so how these two relate deserves a careful look. Compiling the project is the main check. A quick manual test of the back button on a tutorial map, a defense map and a story map should show the same toasts and cut-scene gating as before.